MemoryService has its own code for checking whether the system drive is a spinning hard disk, and it duplicates the drive-type detection DiskOptimizeService already does. The two can drift apart and give different answers for the same machine. MemoryService should rely on the existing detection so there is one definition of "HDD" across the app.

Today the HDD check in MemoryService takes the system drive letter from Environment.SystemDirectory and queries MSFT_Partition in the root\Microsoft\Windows\Storage namespace itself. It compares each partition's DriveLetter with that letter, then queries MSFT_PhysicalDisk by DiskNumber and treats MediaType 3 as HDD. DiskOptimizeService.MediaByLetter already maps each letter to "SSD" or "HDD" from the same two WMI classes, so this is duplicated logic. I could factor the queries into a new shared helper, but MediaByLetter already exists and does the job. Making it internal instead of private and calling it is the smallest move, and System.Management no longer needs to be imported in this file.

I uppercase the letter before the lookup because I'm no longer normalising both sides of a comparison. I assume the map's keys are uppercase, which I still need to confirm in MediaByLetter. A missing letter, or anything other than "HDD", returns false, and any exception also returns false. A test should pin that an HDD system drive gives true, and that an SSD, unknown or absent entry gives false.